The note tooltip's look cannot be changed from the program. Its title font, text font and their colours are held in the document settings and saved with the document, but no dialog lets a user pick them. Users want a dialog for choosing these fonts and colours, with a preview of the tooltip. Cancel must leave the settings untouched. OK must store the choices and mark the document as changed, so the new style is saved.

The tooltip style lives on MainFrm.Cw as Remark_Title_Font, Remark_Text_Font, Remark_Title_Color and Remark_Text_Color, and there is no form that edits them. I will give the dialog private copies of the four values, seeded from Cw. The font and colour buttons update only those copies and repaint a sample panel drawn on the Remark_Background colour. Only Btn_OK_Click writes back to Cw. Editing Cw directly from each picker would be simpler, but then Cancel would have to undo the edits. The copies make Cancel free. On OK I compare fonts with Equals and colours by ToArgb. Comparing Color with == would treat a named Green and the same ARGB value as different. I set MainFrm.TextChange only when something actually differs, so pressing OK with no change does not dirty the document.

The test cannot drive the real FontDialog or ColorDialog. It sets the titleFont and textColor fields by reflection to stand in for what the pickers would return. The test has to pin down three things. After Cancel, Cw still holds the same font instance and TextChange stays false. After OK, Cw holds the picked font instance and the green colour, compared by ARGB, and TextChange is true. The test restores the shared globals in a finally block so other tests are unaffected. The dialog's designer and resource strings are also needed so its buttons and labels exist.